The partner enum members have been renamed to consistent casing (for example Bs2, BtgPactual, LetsBank, CocaCola). The Bs2 partner business still refers to the old member name and carries a leftover PagarMe import, so it does not build. It should compile against the renamed enum.

In the Bs2 business class, the partnerEnum field is initialized from PartnersEnum.BS2. That member no longer matches the renamed enum, which now uses PascalCase names. The sibling partner classes are being moved to the new names in the same way: Btg becomes BtgPactual, Letsbank becomes LetsBank, CocaCo becomes CocaCola. I will point the field at PartnersEnum.Bs2. I am not adding an alias member to the enum, because that would leave two names for the same partner.

The using PagarMe line looks unused here, so I will drop it. The build will confirm whether anything in this file still depends on it. All other references to the partner in this class go through partnerEnum, so this one field should cover it. I still need to check whether any stored configs or database rows hold the enum by name rather than by numeric value. If they do, the rename changes what gets matched. A test should confirm that Bs2Business reads and saves its company partner config under the same enum value it used before the rename.